The licence key test opens the licence form directly, skipping the way users actually reach it: the Register button on the search form inside the main window. The test should go through that button, so broken wiring between the button and the licence form gets caught.

Right now the test calls lic.Show() on the default License instance inside Answering. It never opens the main window, so it says nothing about whether cmdRegister on frmMegaSearch really brings up that form. I want the same steps driven from the user's entry point. So I open the main window with OpenMain() first and keep it as frmMainMDI. Then the action passed to Answering becomes a PerformClick on My.MyProject.Forms.frmMegaSearch.cmdRegister. The later assertions can stay as they are: lic.Visible, the captured message texts, the machine code label, and the final "Invalid License Key" text.

Asserting on lic.Visible only works if the button shows the same default My.MyProject.Forms.License instance. That still needs a look. So does whether OpenMain leaves frmMegaSearch shown with cmdRegister enabled, because PerformClick probably does nothing otherwise. Once the main window is opened, the Finally block has to hide it along with lic, so later tests don't inherit a visible MDI parent.